The CylinderStretch component is hard to read and maintain. Its setup code, SolveLockedAxisRotation and Update all use meaningless local names such as num, num2, a, vector, b and from. To see what each value stands for, a reader has to trace the arithmetic: the rod's extension, the direction to the connected object, the in-plane vector, the hinge angle, the stretch ratio and the target scale. I want these locals to have names that say what they hold, so the hinge and stretch logic can be reviewed and debugged. The cylinder must behave exactly as it does now.

The setup method first measures the cylinder. It takes the distance from this transform to RodEnd minus CylLength, stores that in a local called num, and copies it into m_OriginalDist. It then builds the normalized direction to ConnectedTo in the parent's space, called a. It copies that into vector, moves components around based on HingeVector, takes Atan2, and adds up the euler angles weighted by the hinge axis into num2. SolveLockedAxisRotation repeats the same direction and projection steps, and its angle is also called num. Update works out from, num and b for the rod-end offset, the stretch ratio and the target scale. Every one of these names hides its meaning.

Nothing is broken at runtime. The problem is that the names carry no meaning. The same name num means an extension length in one method, an angle in another and a scale ratio in a third. That makes it easy to misread the math when tuning a hydraulic rig. So this is a rename of locals only, and the arithmetic stays exactly as it is.

I am choosing names from what each value is. The distance beyond the rod's base length becomes Extension. The normalized parent-space direction becomes ToConnected. The copy whose components are moved into x and y for Atan2 becomes InPlane. The hinge angle, both the weighted euler sum during setup and the Atan2-plus-offset result in SolveLockedAxisRotation, becomes HingeAngle. In Update I use ToRodEnd, StretchRatio and TargetScale. I use PascalCase to match the fields the class already has, such as CylLength, RodEnd and HingeVector. I am not pulling the repeated direction and projection code into a helper, even though setup and SolveLockedAxisRotation clearly share it. That would change the structure and go beyond a readable rename.

Shadowing is the one thing to watch. All field access in this class goes through this., so a local that shares a field's name would still compile and would not change any reference. Even so, I still need to check that no field is already called Extension, HingeAngle or the like, to avoid confusing readers. The names also must not collide with each other inside a method. Each method declares its own set, and HingeAngle is declared once per method that uses it, so that is fine.

A few spots read oddly and deserve a separate look, but renaming must not quietly change them. In setup, OffsetAngle is computed and then overwritten by RotationOffset. In Update, the Mathf.Acos result is computed and then thrown away. The projection applies HingeVector.x and HingeVector.y checks one after the other. Whether any of these is a defect is a behavior question for its own change. In this rename I only make sure the new names don't hide them. No other file needs to change, because all these names are local.

To check the change, a test should set up a fixed rig with known positions for the cylinder, Rod, RodEnd and ConnectedTo, plus a chosen HingeVector, RotationOffset, Invert setting and ScaleMultiplier. It should record m_OriginalDist, the transform's localRotation and the Rod's localScale after a few Update calls, and show these match the values from before the rename. Covering each hinge axis and both Invert states confirms the projection and sign handling were carried over unchanged.